The creep-aggro logic in the hero attack behaviour mixes two ways of reaching the same creep. It tests the creep's attack AI through an existing creep variable, then re-casts the hero's target to a creep to read and set that AI's target. The code is harder to read and trust than it needs to be. I want one consistent reference used throughout, with no change in how neutral creeps react to being attacked.

In three places, the checks of whether a non-aggressive creep has an attack AI with no current target go through `unitCreep.atkAi`. The same blocks then read or write the AI's target through `(t as UnitCreep).atkAi` or `(this.target as UnitCreep).atkAi`. `unitCreep` is probably that same cast of `t` or `this.target`, taken earlier, so the re-casts are redundant. They also make a reader wonder whether two different objects are meant. If the cast ever gave null, or a different object than `unitCreep`, the null check on `unitCreep.atkAi` would not guard the dereference next to it. I still want to confirm that `unitCreep` really is assigned from `t` and from `this.target` in those scopes.

The fix is to use `unitCreep` for both the check and the assignment. I prefer this to keeping the casts everywhere, because `unitCreep` is already in scope. It is already used for `Aggressive` and `atkAi` in the same conditions. The third branch, guarded by `TargetModeAvalible`, already assigns through `unitCreep`, so making its condition match is consistent. The `prioUnit` assignments stay as they are. A test should pin down this outcome: hitting a passive creep whose AI has no target sets that AI's target to the attacking hero, and a creep that already has a target keeps it.